Reading parameters from an MG80 unit into the PC should give a complete, correctly scaled saved file. Today the read command sequence, tbl_CmdSeqRead, has no initializer where it is declared. The read should fetch the unit-wide settings, each axis's settings, every comparator value for every axis, and the network and other settings. Comparator values depend on that axis's step mode, so they must be read after the axis's own settings, or they are scaled wrongly. A unit whose region is zero must still be refused.

The command sequences are two-dimensional tables. Each row holds a command ID, an axis number, a comparator number and two spare columns. tbl_CmdSeqRead is only declared, with no initializer, so the read sequence depends on code elsewhere filling it, and I need to look at where that happens. Writing out every row by hand, for 16 axes each with its own commands plus 32 comparator slots, is long and easy to get wrong. The ordering also matters: the CMV read needs the step mode that the axis rows bring in first.

I'd rather build the table in code than list the rows. A static helper, MakeCmdSeqTable, takes the head command IDs, the per-axis IDs, the CMV ID and the tail IDs. It writes the head rows, then for each axis from 0 to DEF_AXIS_MAX - 1 its own rows followed by one CMV row per comparator from 0 to DEF_COMP_MAX - 1, then the tail rows. Because every axis's rows come before its comparators, the step-mode dependency holds by how the table is built, not by care in a hand-written list. The helper must be static, since a field initializer cannot reach instance members. The command IDs and limits are constants, so that works. The spare columns stay zero. The tail ends with CMD_ID_NON, which the sequence probably uses as its final step. The table size is computed exactly from the four inputs, so no rows are left over and none overflow.

tbl_CmdSeqWrite and tbl_CmdSeqVerify stay as they are declared now. They could later use the same helper, but that is outside this task.

A test should run the read table end to end against a stub unit on the background worker's loop, the way the Read button sets it up. Running it needs a helper in the test tool that sets the step counters, the result and the flags, then calls backgroundWorker1_DoWork. The test should check that the sequence result is 1 and that the saved file has a preset value and a comparator value scaled correctly for the right axis and comparator. An unset comparator should come out as zero, and the network port, region and MAC address should come through. A second test should check that a unit with region zero ends the sequence with -21 and logs the regional-settings message.